The static properties `Female` and `Male` on the Gender binding carry metadata comments that point at the `Gender` class itself, not at the `FEMALE` and `MALE` fields they expose. Anyone writing Metadata.xml fixups gets copied an XPath that targets the wrong node. Each comment should name its own field.

Right now the comment above the `Female` property says "XPath class reference" and gives a path that stops at `class[@name='Gender']`. The comment above `Male` says exactly the same thing. The properties themselves are registered as "FEMALE" and "MALE" and read their values through `FEMALE_jfieldId` and `MALE_jfieldId`, so they are field bindings. A path that stops at the class is misleading: a transform built from it would apply to the whole class instead of one constant.

The fix is to label each comment as a field reference and add `/field[@name='FEMALE']` or `/field[@name='MALE']` to its path, matching the name in the property's `Register` attribute. Only comments change, so the properties' getters and registration stay as they are, and nothing runtime needs testing. Other field bindings in this project probably carry the same class-level comment and are worth a look. The related cleanups elsewhere, which return call results directly instead of going through a `__ret` local, are separate and don't affect this file.